The run tests only cover an endless run that plays through its first stretch and ends. Several behaviours players depend on have no coverage. A kill with the laser weapon should hang its effect on the enemy without errors. The HUD should show HP as "current/max" and drop its hearts when the player takes damage. Finite stage 1 should end when the player takes a side lane, give a star and unlock stage 2. An endless run the player never dodges should hit walls in later segments and end. Each of these needs a test.

Today the `Run` helper logs in a player with `Play.Player()`, loads `ShootLevel_2_1`, steps 60 frames and returns the server. Nothing sets the stage mode first, so every run test plays the endless mode. To reach a finite stage I have to set `GameRuntimeData.stageIDFinite` and `GameDataMng.UserInfo.StageMode = StageModeType.Finite` before the level loads, because the level probably reads them on start. I'll add an optional `finiteStage` parameter that defaults to 0 and only sets these values when it is positive. Existing callers stay as they are, and I avoid a second helper that would repeat the load-and-wait steps. These are static fields, so I still need to check whether `Play.Player()` or `Play.Fresh()` resets them. Otherwise a finite test could leak into the endless tests that run after it.

The laser test cannot use `Run`. The weapon has to be added and made the main weapon (id 2) before the level loads, and `Run` loads the level itself. So that test calls `Play.Fresh()`, then sets up the player and loads the level directly. It waits until `ShootManager` is running and checks that `Arsenal` really equips weapon 2. Then it waits for `GameScore.Kills` to rise and steps ten more frames so the hit effect is placed on the enemy's bone. The assertion is just that `Play.Errors` is empty. A missing bone or effect would show up there as an exception.

For the HUD test I find `HpEnergy/m_label` and check that it reads full HP over `HpMax`. I send `OnDamage` with a bit more than half of max HP and wait for the label to match the new `Hp`. Then I check that the number of hearts whose `showedIcon` is active equals `(hearts.Count + 1) / 2`. That pins how the heart list rounds after that much damage, not just that the label changes.

The finite test uses `Run(1)`, waits until the player passes z 200, swipes left, and waits for the mission situation panel. It asserts three things. The player ends near x -2, compared to one decimal place. Stage 1's mission info has at least one star. Stage 2's `locked` field reads 1. I expect 1 to mean unlocked here, but I should confirm that meaning in `UserInfoUtil` before relying on the test name. This depends on the scene table building Map1_F1 with soldier blocks and a finish, and on the terminal pickup sitting in a side lane.

The wall test seeds `GameDataMng.Random` with 1 after the level starts so the map choices repeat. It waits for the relive panel, asserts mileage above 200, then waits for the final panel and checks for no errors. The mileage check is what proves the walls come from a later segment that the inlet's trigger loaded. A run that died in its first stretch would fail it. This depends on the scene table splitting map blocks into inlet and outlet segments and adding a wall block to the endless maps.